When an item's name is updated, or a new item is added, the title that gets submitted is sometimes not what was typed into the name field. It should be exactly the full text the user entered in the field.

The update path builds an Editor for activeItem and calls WithTitle(updateFileName.textComponent.text), both for a name-only update and for a name-plus-preview update. The add menu keeps addFileName as the field's Text child, which scene setup obtains through AddField(...).textComponent. That child is the display label, not the field's value. The input field probably rewrites it for rendering, for example by clipping long single-line text to the visible part or masking it, so the title can come out shortened or changed.

The fix is to read the field's own text in both update branches and to store addFileName as the InputField itself. Scene setup then has to drop the .textComponent access. Anything else in this class that reads or writes addFileName.text still compiles, because the property name is the same. I still need to check those uses, since a write would now change the field's value rather than only its label. A test should type a name longer than the visible width into both fields and check that the submitted title matches it exactly.